When the inventory is full, picking up a world item through ItemAction or ItemTakeFast still shows the pickup text, fires the add callback and destroys the object. The item is lost. A click in the same situation leaves the item in the world. Both of these paths should behave the same way as a click: if no slot is free, nothing happens and the item stays.

In ItemWorld, ItemAction and the fast-take method loop over GlobalInventary.ItemsPlayer to find a free cell and put PrefabMy into it. After the loop they carry on regardless. ItemAction invokes AddFunction and instantiates ObjectText, and the other path moves on to the DestroyObjectAfter handling. The loop already tracks success in State, so the fix is to return early when State is false, right after the loop in each method. A separate fullness check before the loop would duplicate what the loop already finds out. I also have to change the doc comment on ItemAction, which currently describes the item being lost.

For the tests, I'll generalise the existing click theory. It now takes the name of the method to trigger, so after pressing "Left Click" it sends OnMouseOver, ItemAction or ItemTakeFast as a message. The new cases use a full inventory of eight held items at z 9, so reach should not matter. They assert that the key still exists and that the callback counter stays at zero.